Several things in the backup and sync screens misbehave. If one connected device's connection info cannot be read, building the device list fails and the other devices are lost too. Deleting several backups stops at the first file that cannot be removed, with no message saying which one failed. Backups flagged with "ETC" never show their Etc icon. The language XML stream and the backup registry key can also be left open after an error. The list should keep every device it can read. Deletion should go through the whole selection and report each failure. The Etc icon should appear when the flag is set. These handles should be released.

The device list is built by looping over `deviceList`. For each `IDeviceInfo` the loop builds a display name, adding the phone number for phones. It then gets an `IDeviceHelper`, casts `GetPCLinkConnection()` to `IDeviceConnection`, and formats `DeviceConnectionID` as an eight-digit string. All of this runs with nothing around it to catch an error. If one device has no readable connection, for example a null helper or device, a failed cast, or a missing phone number, the exception leaves the loop. Devices not yet visited never reach `_DeviceInfoList`. I want to wrap the body of each iteration instead. A bad device is then logged through `THNRLogger` and skipped, and the rest are still added. A single try around the whole loop would not do, because it would still lose the remaining devices. The comment above the block that follows says the first device is then selected and its rows loaded. I should check that this still works when every device fails and the list stays empty.

Backup deletion has the same shape. The loop over `SelectedBackupItems` calls `File.Delete` and then `FileList.Remove`. The existing comment admits that deleting stops at the first failure, and nothing tells the user which file was the problem. I'll put a try around each item. `FileList.Remove` runs only after a successful delete, so an item that cannot be deleted stays listed. The catch shows a `KiesMessageBox` with the file name and the exception message, using `MNU_Error` as the title. That means one dialog per failed file. That is noisy if many files fail, but it is explicit. Collecting the failures into one message would be nicer, but it would change more code. Registry entries for deleted files are still left behind, because the open routine cleans them up when their files are missing. `DeleteSBUEnable = false` still runs after the loop.

The "ETC" flag is inverted. Every other flag check in the registry scan sets its icon visible when the value is "TRUE". For ETC, the code sets `EtcVisiblity` to `Collapsed`, so a backup with that flag can never show the icon, and the comment only restates the oddity. I'll set it to `Visible` and drop the comment. This makes it behave like its neighbours.

On resources, the language loader returns null from its error path. `XmlStream` is never disposed if parsing throws. I'll add a finally that disposes it when it is not null, so success and failure are both covered. In the registry scan, `regRoot` is declared inside the try and the catch body is empty. I'll move the declaration out of the try, start it at null, and close it in the catch. The success path inside the try still needs a look to see whether it closes the key. If it does not, a finally would be the better place for the close. The related CRM installer code closes its key in a finally.

Edge cases. The null check on `regRoot` right after `CreateSubKey` still returns early, and closing a null key is guarded. `XmlStream` may never be assigned if the failure comes before the stream opens, so the null check matters there. For devices, a phone whose `PhoneNumber` is null now drops only that device, which is a change from the old behaviour.

Tests should cover these cases. A device list where the middle device throws from `GetPCLinkConnection` should still contain the other two, with connection IDs padded like "00000042". Deleting three backups where the second file is locked should remove the first and third, keep the second listed, and show one error. A registry entry with ETC set to "TRUE" should give a visible Etc icon.